Each screen view names its windows from a different source, such as ScreenViewUIWindowsMsg, UIWindow, EUIID, WindowID, UIEnum, or even PageLayerTable.Bottom. IDs can drift or collide, and a window can be addressed by the wrong value. Every screen view should take its window IDs from one shared registry.

Right now ScreenView_QiMingList loads, shows and unloads its window through ScreenViewUIWindowsMsg.Window_QiMingClassify. Other screen views use their own enums for the same UIManager calls. ScreenView_DaShiDetail even passes a layer value as the window ID. Since LoadWindows, ShowWindow and UnLoadWindows key windows by ID, these separate numbering schemes can map two windows to one ID. They also make it hard to see which ID belongs to which page. I'm moving every screen view onto WindowsID rather than patching the collisions one enum at a time.

In this file the call flow stays the same: exit still clears IsLoad and unloads, init still loads, and it only shows the window when IsLoadPage is true. The other screen views cast to int, but this file passes WindowsID.Window_QiMingClassify with no cast. I need to check whether UIManager has an overload that accepts the enum, or whether a cast is needed here. Every file that used the old holders has to switch as well. A test should confirm that each WindowsID value is distinct and resolves to the intended window.